The device-detection imports in Module1 have method names with an unexplained "UM" suffix, such as SetupDiGetClassDevsUM and RegisterDeviceNotificationUM. That makes the code harder to read and to check against the Windows API documentation. Anyone tracing the USB tool detection has to work out how each name maps to the real setupapi or user32 function. The managed method names should match the documented Windows function names. Every caller should be updated, and the way the tool is detected and registered for device-change notifications must not change at all.

Module1 declares seven P/Invoke methods for device enumeration and notification. Six come from setupapi.dll and cover getting the class device set, enumerating device info, reading a registry property, enumerating interfaces, getting the interface detail and destroying the list. The seventh is RegisterDeviceNotification from user32.dll. Each managed name carries a "UM" suffix, and the reason for it is unclear. Each attribute already sets an explicit EntryPoint with the plain Win32 name and CharSet.Unicode. The doc comment notes that, with no exact spelling, the runtime binds these names to the W exports.

Binding is controlled only by EntryPoint and CharSet, so the managed method name plays no part in which native function gets called. I can therefore rename the methods to the documented names and leave every attribute exactly as it is. EntryPoint stays, CharSet.Unicode stays, the parameter lists stay, and the W binding stays. The doc comments stay too, including the note that SetupDiGetClassDevs returns INVALID_HANDLE_VALUE on failure and that the set must be released with SetupDiDestroyDeviceInfoList. That note now reads naturally because it names the methods as they are declared.

One alternative would be to drop EntryPoint, since it now equals the method name. I would rather keep it. The explicit EntryPoint makes the binding obvious at a glance and keeps the declarations uniform. Another option is to write the W suffix into EntryPoint directly. That changes how the export is resolved, which is not the goal of a pure rename, so I leave it alone. I also leave the _strdup import from MSVCR100.dll untouched, because it is a different concern.

Module1 is partial, so before renaming I need to check that no other part already declares a member with one of these plain names. A duplicate signature would fail to compile. An overload with different parameter types would compile but could quietly pick the wrong declaration. I should also search the project for any remaining "UM" references, including reflection or string lookups by name, which the compiler would not catch.

The callers I know about sit in the TpmsIDToPC form code. One is the window-handle setup that builds the notification filter and calls RegisterDeviceNotification. The other is the enumeration routine that calls SetupDiGetClassDevs with 0x12, compares the result against -1, and loops over SetupDiEnumDeviceInfo. For each device it reads SPDRP_HARDWAREID into a 512-byte buffer and compares it with the tool's ID. It then calls SetupDiGetDeviceInterfaceDetail twice, once for the size and once for the data, and finally destroys the list. Only the method names in these calls change. The control flow, the arguments and the cleanup stay as they are. Other call sites may exist and still need a look.

Because behaviour should be identical, a clean build that resolves every reference is the first check. A useful test would use reflection to assert that each renamed method still has a DllImport with the same library, the same EntryPoint and CharSet.Unicode, which guards against someone later removing EntryPoint and changing the binding. A manual run should confirm that a tool plugged in before start-up is still found by the synthetic arrival message. It should also confirm that hot-plug arrivals still reach the WM_DEVICECHANGE callback.